The tower activity's score award panel has test coverage only for the straightforward claim. Nothing checks what happens when a player taps the claim button on a row that cannot be claimed yet. The cases are an award already taken, an award above the player's score, and a pick-one award with no reward chosen. Each should show a clear alert and send no request. After the player picks a reward, the claim should carry that choice. The existing assertion also reads the state sprite from the wrong place in the row.

The current test clicks btn_get on a score award and then reads spr_state directly under the row. That path does not match how the ScoreItem row is laid out, because the state sprite sits inside the claim button at btn_get/spr_state, two levels under the row. The test harness lays out prefabs by name. ScoreItem needs its own entry so that its labels, the button's sprite, the four reward slots under goodsGrid with their img_goods icons, and the spr_choose mark all exist. The slots and the mark should start hidden, because RankRewardMono is what reveals the ones an award uses.

I am extending the tower test instead of writing a new one, because at that point the climber already stands at 450 points and one award is claimed. After the win on floor 21, I reopen the panel through btn_scoreAward and try the first three rows of rankGrid in order. According to the answers array, these are the claimed award, the pick-one award at 400, and the locked one at 1000. Each should raise the alert with its own text, and I dismiss each with btn_submit. To prove nothing went out, I keep the cached request object from GameUserBusinessObject and assert it is the same instance afterwards. That is stronger than checking the Op name, since a rejected click should not touch the request at all.

After that I tap the second slot's icon on the pick-one row and check that spr_choose becomes active. I then click claim and assert that randomSceneAwardIndex in the cached request is 1. This pins down that the pick reaches the request as the slot index. The alert strings and the row order are what the test fixes. If the grid sorts differently, the answers array probably needs reordering.